The console's service proxy for the Zalrivo connection point no longer matches the server's current contract, so several calls fail to build or fail at runtime. Listing nodes now needs a flag for whether to return only managed nodes. Scan and provider results come back as different item types. Several model and fault types have moved namespaces. The login history query exists on the server only under a different operation with a simpler signature. The client contract should match the server again, so that these screens load their data and the console builds against the current model assemblies.

The client-side contract interface declares each operation as a Begin/End pair. Many of those pairs refer to types by short name: ZalrivoProductInfo, LogFileInfo, LoginInfo, EnumLocalizationInfo, ADUserInfo, ProviderStatusData, and ValidationFault in the fault contracts. Those short names only resolve through the using directives elsewhere in the proxy. One of those directives, Velraren.Zalrivo.Iface, is being replaced by Velraren.Zalrivo.Management.Iface, which is where ADUserInfo now lives. ProviderStatusData sits under Velraren.Zalrivo.Model.DataAdapters, and ValidationFault sits under Velraren.Zalrivo.Model.Faults. Rather than rely on the right set of imports being present in this file, I want every such type written with its full namespace. That matches how the rest of the interface already names Velraren.Zalrivo.Model types, and it removes any chance of an ambiguous or missing short name.

Several operations have drifted in shape, not just in naming. The server's CatalogGetNodes now takes a boolean asking for managed nodes only, so BeginCatalogGetNodes gains that leading parameter. The client implementation has to place it at index 0 of the argument array instead of sending an empty one. GetScanResults now returns ScanResultDataItem, and GetProviderResults now returns ProviderResultDataItem. The End methods must declare those element types, and so must every explicit implementation and completed-event-args class that casts the results array. A mismatch there would only surface as an invalid cast when the event fires.

GetLogins is the awkward one. The server has no GetLogins operation. The work is done by GetUserLogins, which takes only the remote query and returns user logins. I could rename the client method throughout, but that ripples into the hand-written client partial, the async wrappers and every caller. Instead I keep the client method names BeginGetLogins and EndGetLogins, and point the operation at the server's through Name, Action and ReplyAction on the OperationContract. I'll leave a short comment there so nobody "fixes" the apparent mismatch later. The includeNodes and includeUsers parameters go away because the server operation has no such inputs. Any caller passing them has to be updated, and I need to check that the remoteQuery parameter name still lines up with what the server expects in the request body.

Other parts must move with this. The client class has to forward the new CatalogGetNodes argument and use the new result types in its End methods and OnEnd handlers. The queryResult-at-index-0, collection-at-index-1 ordering those handlers rely on has to survive the type change. The callback contract's ServerShutdown now carries a shutdown reason, and its forwarding array must hold that reason rather than being empty. The new operations the server exposes, such as mirror-info subscription and job-type lookup, need Begin/End pairs on the client side as well. The event-args classes need regenerating against the new types.

There are edge cases to watch. Switching the operation Name changes the request and response wrapper element names, so the End method's out parameter for queryResult must still deserialize from the server's reply. The known-type attributes on the GetLogins pair stay as they are, since the expression types sent in the query are unchanged. For CatalogGetNodes, existing call sites probably want false to keep the old behaviour of listing everything, but that is worth checking per screen.

A test should pin down the following. A GetLogins call goes out with the GetUserLogins action and a single query argument. CatalogGetNodes sends exactly one boolean. A scan-results reply deserializes into ScanResultDataItem with the query result read from index 0. A shutdown notification delivers its reason through to the proxy event.